When the human player wins a match, the result screen already names the next venue on the tour instead of the court where the match was just played. The venue should stay the same while the result is on screen and change only once the game returns to the title. Tour progress should still be saved as soon as the match is won.

When a match ends with a human win, the code sets `venue` to `(venue + 1) % CourtDescriptions.name.Length` and calls `SaveTour()` straight away, all while setting `match_over` and the `RESULT_PAUSE` timer. Whatever draws the result screen during that pause probably reads `venue`, so it shows the next court too early. `SaveTour` also reads the `venue` field to build `TourRecord`, which is why the bump happens before the save.

I'll keep the advance pending in a separate `next_venue` field. At match end it starts as the current venue, and only a human win moves it forward. `venue` takes that value when the pause expires, just before `ShowTitle()`. I could put off saving until then as well. But saving at the moment of the win means progress survives if the player quits during the pause, so I'll keep it there. To do that, `SaveTour` takes the venue id as a parameter instead of reading the field.

After a loss, `next_venue` equals `venue`, so nothing changes. The modulo still handles wrap-around at the last court.

The test should win a match, check that the frame still shows "Venue: Auckland, New Zealand", then advance time, probably past the pause. After that it checks that `venue` is 1 and that the save file is still 16 bytes.